The connector shop record cannot say under which Wawi category the shop's categories belong, or what its connector supports. Syncing categories and attributes from a connector shop needs both, so that top-level shop categories land in the right place and attributes are saved correctly.

The shop class already has `ConnectorShoptypName`, which is not a table column. It has nothing for a root category or for connector capabilities. The new category sync needs somewhere to hang categories whose parent endpoint id is empty. The attribute savers for products, categories and orders also need to know whether the connector handles translated attributes. I am adding `kKategorie` through `getInt`/`set`, like the other fields, with 0 meaning no category. I still need to check that the shop table actually carries that column.

For the capabilities, I find no column or connector call that reports them. So `ConnectorFunktionen` is a getter-only list that starts empty and is never null. That makes the savers fall back to their defaults, which means attributes in one language. Tests should cover three things: `kKategorie` round-trips, including 0; the capability list is empty, not null, on a fresh shop; and a top-level shop category probably ends up under the shop's `kKategorie`.